The controller mapping dialog has a few local variables with vague or misleading names, and they make the remapping code harder to follow than it needs to be. In the button-toggling override there is `arrBut` and `b`. In the handler that starts binding a key there is `splicedString` and a local called `name`, which is reused to hold a localization key. I want these renamed so each name says what the value is: the list of buttons, the action code taken from the button code, and the localization key for the prompt label. Behaviour must stay exactly the same. This is readability cleanup only.

`ActiveButton` collects every `Button` under the dialog with `GetComponentsInChildren<Button>()` and sets `interactable` on each one. The array is called `arrBut` and the loop variable is `b`. Neither name says much, so I'll use `buttons` and `button`. The binding handler splits the incoming code such as "BTN_A-1" on '-'. The first part is stored in `splicedString`, but it is really the action code that becomes `activeButtonCode`, so `actionCode` fits it better. The handler then takes the text after the first underscore into a local named `name`. That local is overwritten with either "_REWIND_HEADER" or "_CONTROLS_FUNCTION_" plus the suffix and is passed to `MyLocalizationManager.LoadKey`. So it ends up holding a localization key, not a name. `labelKey` says that. The identifier `name` is also easy to confuse with the component's `name` member, which makes the code harder to read.

All of these are method locals, so nothing outside the method refers to them and no other file needs to change. I'm keeping the expressions exactly as they are. The '-' split still calls `Split` twice, and `int.Parse` still throws on a missing or non-numeric slot. The code still takes index 1 of the '_' split, so a code with no underscore still fails the same way. The REWIND special case is unchanged too. Tidying the double split or adding validation would change behaviour or at least widen the change, so it belongs in separate work.

Since this is a pure rename, the tests don't need anything new. The existing cases should still pass. "BTN_A-1" gives action "BTN_A", slot 1, and the title text built from "_CONTROLS_FUNCTION_A". A REWIND code resolves to "_REWIND_HEADER". `ActiveButton(false)` turns off every child button. If those cases aren't already covered, they're worth pinning down.